The SupplierProduct list screen still calls the grid refresh and control-permission routines in their old parameterless form. Elsewhere these routines now expect the caller to pass context, so this screen needs to follow the same calling convention, build cleanly, and behave as it does today.

In the refresh path for the "Grid" tab, this screen calls _businessLogic.RefreshGrids_GridTab() only when IsContentShowing is true. It then calls Grid_RefreshControlPermissions() whether or not the content is showing. The abort path also calls Me.BusinessLogic.Grid_RefreshControlPermissions() with no arguments before ScreenCriticalError. The sibling list screens (VehicleModel, Title, Timesheet, Configuration) are being moved to pass (Nothing, Nothing) to the grid refresh and UserInteractionType.Refresh to the permission refresh. That suggests the business-logic signatures have changed, probably to require these arguments, so the old calls here would no longer match.

I'll follow the siblings exactly. Nothing is passed for the refresh arguments, which keeps today's unspecific behaviour, and Refresh is passed as the interaction type on both paths, including the abort path. I'll write the fully qualified RalnoRo.WinForms.Constants name rather than a bare Constants. One of the sibling Configuration screens is replacing its bare Constants references with that qualified form, which suggests bare Constants may be ambiguous.

I'm leaving the "Report" case alone. A test should confirm that the grid reloads only while content is showing, while permissions refresh either way.